The Stage 3 zone script uses names that do not say what they hold. The static predicate used to prune the gunner list is called `op`, and the results of `CreateGunnerLaser` are stored in locals called `go`, which suggests a GameObject although they are gunner components. Readers have to trace types to follow the spawning code. Rename these so the intent is obvious, with no change in behaviour.

In `HookUpdate`, `listGunner.RemoveAll(op)` drops entries that compare equal to null, which for Unity objects means destroyed gunners. The comment above it explains that this keeps the cap of four in `CreateGunnerLaser` counting only live gunners, but `op` hides that purpose. I'll call the predicate `isDestroyed` so the line reads as what it does. In the two spawning helpers, the value returned by `CreateGunnerLaser` has a `stopWhenShoot` field and a `.gameObject` property, so it is a component and not a GameObject. Naming it `go` invites confusion, so `gunner` fits better. I'm only renaming. The null checks stay, because `CreateGunnerLaser` can apparently return null, probably when the cap is reached. The branches and the list additions stay as they are.

The predicate stays a static field rather than an inline lambda. That avoids allocating a delegate every frame, which is probably why it was hoisted in the first place. All the renamed names are private or local, so no other file needs editing for this one. In Stage2_zone I'm making a similar fix: `goGunner` actually holds the zigzag from `SpawnZigzag`. No new tests are needed. The checks are that the file compiles and that gunner spawning and the cap behave as before in play.